Every place that writes a managed string into a fixed-size native wide-char buffer (resource file paths, add-in error text, and the fixed fields in several wrapped structs) asks for a copy up to the terminator. When the string is longer than the buffer, the copy fails instead of storing what fits. Overlong values should be cut short to fit their buffer, still null-terminated, and a null string should still leave the buffer as it was. The BSTR returns for names, descriptions, paths and tags repeat the same marshal-and-free code many times, and that should be tidied as well.

Today each fixed-buffer write follows one pattern. It checks that the string is not null, copies it to an HGlobal with Marshal.StringToHGlobalUni, calls wcsncpy_s with the destination size in chars and a count of uint.MaxValue, then frees the HGlobal. The comment in the resource-info GetData path says it outright: with that count the copy runs to the terminator, so a path longer than the 256-char buffer does not fit. The destination size is right everywhere (256, 8, 16, 32, 50, or the caller's ntext), but the count tells wcsncpy_s to copy the whole source, so an overlong value fails instead of being clipped. The fix is to copy only as much as fits and always terminate.

The BSTR sites have a related problem. They also go through StringToHGlobalUni and then call SysAllocStringByteLen with Length << 1, freeing the temporary afterwards. That is an extra allocation and copy for nothing, and in GetTargetPathRule the code reads text4.Length with no null check. If the parser hands back a null name, description or path, that line throws. The same five lines appear eight times in this file.

I want two small helpers in Module1 and every site calling them. CopyStringTruncated takes the string, the destination pointer and the buffer size in chars. It returns without touching the buffer when the string is null, so the comment saying a null error text leaves the buffer unchanged stays true. Otherwise it copies at most size minus one chars and writes the terminator. ToBstr turns a string into a BSTR directly, keeping its full length, and probably maps null to a null BSTR. I could keep wcsncpy_s and only change the count to something that truncates, but that still needs the HGlobal round trip and still leaves the pattern copied into a dozen struct setters. One helper lets the setters in the other files shrink to one line each, and the comments about offsets (32 wide chars making 64 bytes, 16 chars making 32 bytes) stay next to the call that relies on them.

There are edge cases to decide. The size counts the terminator, so a buffer of 8 holds 7 characters. A size of zero or less, which could come through ntext, should write nothing rather than underflow. The old code cast ntext to uint, so that case needs its own look. An empty string should write just the terminator. Cutting at a char boundary can split a surrogate pair. I will accept that for now, since these buffers hold paths, codes and messages, but it is worth knowing. Places that test text != string.Empty before building a BSTR keep their current meaning of "no value" and should stay exactly as they are.

Beyond this file, every wrapped-struct setter that uses the wcsncpy_s pattern moves to the helper with its existing size and offset: the 8-char codes at +16 and +32, the 256-char fields at 0 and +512, the 50-char field at +1024, and the others. I still need to check whether any other caller of wcsncpy_s relies on the failure behaviour, and whether Marshal stays needed in those files.

A test should pin down the boundaries on a buffer filled with a sentinel. A string of size minus one chars is copied whole and terminated. A string of exactly size chars, or longer, is cut to size minus one plus a terminator. No byte past the buffer changes, so the neighbouring field at the next offset stays intact. A null string leaves the sentinel as it was. For ToBstr, the test should check the length, including embedded nulls, and what a null input produces.